The test that a cake makes Mario big no longer fits the first screen. It still places the pipe low on the floor and leaves out the longer row of bricks. The test should check the cake's real path across the rebuilt screen before Mario catches it: it is released, moves left along the brick tops, and is not falling. That way a regression in cake movement is caught, not just the growth at the end.

The test scene is changing. The row of bricks now runs from 0.5 to 1.3, with its top at y 0.3, and the pipe sits up on the right end of the bricks, at 1.4, as a narrow 0.1 by 0.2 box. So the cake turns back along the bricks and never drops to the floor. The current TheCakesMakeMarioBig puts Mario at 0.6 after a 0.4 s wait and then waits 4 s. It only checks the outcome, so it cannot tell whether the cake actually travelled or just fell on him.

I'll grab the single cakeMovement transform up front. After the tap and 1.2 s, I'll assert gv.cakeIsReadyToMove. Then I'll sample x, wait 0.3 s, and assert x has decreased, gravity is off, and y is 0.35 to two places. Finally I'll put Mario just left of the cake, 0.1 to its left, and wait 0.5 s before the existing growth and scale asserts. The 1.2 s and 0.3 s timings are probably tight against the cake speed, so I'll want a look at cakeMovement. The start test's double tap over the old pipe also goes, because that pipe no longer sits on the floor.